The rectangle-with-rotation class relies on a shared numeric helper whose methods have opaque names such as cVuv, yVun, bVuf, jVum, vVud, MVuh, fVuo, wVuw and fVut. Checks like "is this rotation zero?" or "is this angle a quarter turn?" cannot be understood without opening the helper. The comments carry all the meaning, and reviewing or changing the corner, bounding-box and equality logic is error-prone. Every call should read by what it does, such as a zero test, a near-equality test, degree/radian conversion or a right-angle test. Behaviour, including every tolerance, must stay exactly as it is.

Right now the rotated-rectangle class sends most of its numeric decisions through tVuE.XVuG. UpdateCorners picks among SetCornersUnrotated, SetCornersQuarterTurn, SetCornersHalfTurn and SetCornersThreeQuarterTurn using jVum, vVud, MVuh and fVuo. Otherwise it converts Rotation with wVuw before calling Math.Sin and Math.Cos. The sine/cosine path uses cVuv with 1e-05 for near-zero tests and yVun for the "already unit length" test, and it turns Atan2 back into degrees with fVut. Containment, equality and the inverse-matrix cache use cVuv and bVuf. You can only tell what these calls mean from the nearby comments.

What I need is readable names. From the comments and call sites the mapping is clear. jVum, vVud, MVuh and fVuo are the 0, 90, 180 and 270 degree tests. cVuv is a zero test with tolerance and yVun is a one test. bVuf is near-equality between two values, wVuw converts degrees to radians and fVut converts radians to degrees. I'll send each call to the matching member of Utilities.Numerics.NumericExtensions: Is0Degrees, Is90Degrees, Is180Degrees, Is270Degrees, IsZero, IsOne, IsNear, ToRadians and ToDegrees. Some other files alias the helper as MathEx with a using. This file already writes types fully qualified with global::, as with global::Geometry.Rect and global::Quaratia.Geometry.Vector2D. So I'll use fully qualified global::Utilities.Numerics.NumericExtensions calls, which avoids clashes with short names like Geometry that other files alias. It is wordier, but it matches the file and makes clear which helper is meant.

This has to be a strictly one-to-one rename, with no change in meaning. Every 1e-05 tolerance stays as it is, and so does the argument order of the near-equality calls in the equality method and in xFcq's cache check. The order inside yA8A stays 90, 180, 0, 270, so any short-circuit behaviour is unchanged. The cosine-first, then sine, then length-squared order in the normalization path stays too, because the comments say the both-near-zero case depends on it. One call site, the bounding-box getter, maps yVun to IsOne on Rotation, which is unusual for an angle. I'll carry the mapping over faithfully and flag the call for a separate look rather than change behaviour in a rename.

Other files call the same helper. Some use qualified calls, some use a using tVuE directive with extension-style calls like c.cVuv(...) and d.NVua(), and some use the MathEx alias. Each of those needs the same treatment, and the using directives have to point at Utilities.Numerics. The helper's members also need these readable names, or forwarders, for any of this to compile. That part probably still needs checking against the helper itself. Some comments elsewhere still mention the old names, such as zVuS, and should be updated so they don't go stale.

For tests, the rename should leave results unchanged, so I want to pin down current behaviour. Exact 0, 90, 180 and 270 rotations should give exact corners through the dedicated routines. A (3,4) sine/cosine input should normalize to (0.6, 0.8), and a near-zero vector should fall back to cos 1, sin 0. Cosine near zero should choose 90 or 270 by the sign of sin. JA8x should return the plain rectangle when the rotation is within 1e-05 of zero. Two instances whose rotations differ by less than 1e-05 should compare equal, and xFcq should reuse its cached inverse under the same condition.

A build across the solution is the other check. Any call to an old name that was missed will fail to compile, which is what I want.